The Vault 8 document service client does not expose completion events for most of its newer operations. These include numbering schemes, component custom properties, file version deletion, the path, name and checksum lookups, the files-by-master-id, version and folder queries, track-file status, and BOM validation. The async wrappers for these operations try to raise completion notifications that the class never declares, so the proxy will not build and callers cannot subscribe to results. Each of these async operations needs a public completion event that callers can subscribe to, matching the DWF and folder operations that already have one.

The `DocumentService` proxy is split across several partial files. This part currently ends its list of public events with `GetDWFPublishPreserveFolderHierarchyCompleted` and `SetDWFPublishPreserveFolderHierarchyCompleted`. The async wrappers live in another partial. For example, `OnDeleteFileVersionsUnconditionalOperationCompleted` checks `DeleteFileVersionsUnconditionalCompleted` for null and invokes it with a new `DeleteFileVersionsUnconditionalCompletedEventArgs`. No declaration of that event exists in this file. The delegate types, such as `ActivateNumberingSchemesCompletedEventHandler`, are being placed in a separate file alongside the event args. What is missing is the event members on the class itself.

I add one public event per async operation, typed with its matching `...CompletedEventHandler` delegate. There are forty-seven, running from `ActivateNumberingSchemesCompleted` through `ValidateBOMByFileIdCompleted`. I append them after the existing DWF events, keep the same one-per-line, blank-line-separated layout, and keep alphabetical order. I could declare each event next to its `...Async` method in the other partial. I prefer keeping them together in the one place where the existing events are already listed. That way the list of subscribable notifications stays in one spot, and a missing one stands out.

I also add the private helper `IsLocalFileSystemWebService(string url)`. It returns false for a null or empty URL. Otherwise it builds a `System.Uri` and returns true only when the port is 1024 or higher and the host matches "localHost" under `OrdinalIgnoreCase`. The `Url` property and constructor probably depend on this check to decide whether default credentials were set explicitly, so it has to exist somewhere in the class. I still need to confirm exactly which member calls it. There is one edge case I am not changing: a non-empty but malformed URL makes `new System.Uri` throw instead of returning false.

Because the class is partial, duplicate members across files are a compile error. So I need to check that none of these event names or the helper are already declared in another partial. Class-level attributes have the same problem. The other partial is dropping `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and the `WebServiceBindingAttribute` carrying `Name="DocumentServiceSoap"` and the document namespace. Apart from `WebServiceBindingAttribute`, those attributes do not allow repeats, so exactly one partial must still carry them. Otherwise the SOAP binding metadata is lost. That still needs a look.

Every event I declare must name a delegate that actually exists in the delegate file, with a matching `...CompletedEventArgs` type where the operation returns data. Every `On...OperationCompleted` callback in the other partials must also refer to an event with exactly the same name. A single typo in either direction either breaks the build or leaves an event that never fires.

A test should first confirm the project compiles with all partials together. Then it should subscribe to a sample of the new events, for example `DeleteFileVersionsUnconditionalCompleted`, `GetFolderRootCompleted` and `GenerateFileNumberCompleted`, against a stubbed endpoint. It should check that each fires once, with the right `UserState` and results or error. For `IsLocalFileSystemWebService`, the cases to cover are:
- null and empty return false;
- a localhost URL on a port of 1024 or above returns true regardless of host casing;
- a localhost URL below 1024 returns false;
- a non-localhost host returns false.